Several things go wrong in the calculator code. The randomized room comparison finds its reflection paths and ray-traced paths in the wrong room, so it never tests the room it just randomized. Adjusting the impulse weights before any room is chosen fails instead of doing nothing. Loading an impulse with no reference file available fails. The reference's low-pass filtering has no effect. Each of these should behave sensibly so the comparison and the impulse tuning can be trusted.

In the randomized check, testRoom gets random wall Diffuse values, and then both ModelReflection calls run on testRoom. But refs and ray come from room.Reflections and room.RayTrace_Distance, so the paths belong to a different room than the one being modelled. Both calls should use testRoom, so the image-source and ray-trace transfer functions describe the same geometry and the same random materials. In tuneImpulse, impR is probably null until SetImpulse has run for a room, and impR * a would then likely fail. Returning early when impR is null seems right: with nothing to weight there is nothing to tune, and I would rather not invent placeholder impulses.

In SetImpulse, the doc says impRef keeps its previous value when the reference file is missing. On the very first load that value is null, and impRef.LowPass(filll) is called on it. I will return once impBaffle is built, so the direct and baffle parts are still set up and only the reference steps are skipped. I will also update the doc comment to say so. The LowPass call throws its result away. LowPass probably returns a filtered copy rather than changing impRef in place, so I will assign the result back. Otherwise decd, non and dif are built from the unfiltered reference. A test should check that tuneImpulse does nothing before any room is set, and that SetImpulse with no reference file and no earlier impRef still sets the direct and baffle impulses.